The trailing comments on the VertexPoints and EdgePoints fields carry unclear internal shorthand ("Gi_A", "Gi_B", "F1") that readers outside the original context cannot decode. The comments should plainly say what each list holds, so the field's purpose is clear to anyone reading it.

The class keeps two point lists, VertexPoints and EdgePoints, and the XML summaries above them already explain how each feeds into Stats. VertexPoints entries count as internal vertices, EdgePoints entries count as external edge points, and FinalTotal is the sum of both. Each field also has a trailing comment that begins with a label ("Gi_A:", "Gi_B:") and, for EdgePoints, ends with "(F1)". It is unclear what those tags mean. They add no information beyond the descriptive text after them, and they invite questions about whether they refer to something defined elsewhere.

I will drop the tags and keep only the plain descriptions: "Mesh vertices (road points)" and "1-ring boundary points". I will not rewrite or move the XML summaries, because they are already accurate. I am not renaming anything, so no callers are affected. Since this only touches comments, behaviour stays the same and there is nothing for a test to pin down. It is probably worth searching the project for other uses of those tags so the naming stays consistent.